In DropTreasure, the field holding the shake vector is called `shalkPosition`. The name is misspelled, and it calls a rotation a position. Anyone reading the shake call is misled about what the vector means. The field should be named after what it actually represents, with no change in behavior.

DropTreasure keeps a readonly Vector3 of (0, 0, 10) in `shalkPosition`. It passes that vector to `iTween.ShakeRotation` with a 2-second duration each time the `time5s` countdown drops below zero, then resets the countdown to 5. The name is a typo of "shake", and it says "position" when the vector is a rotation amount around the z axis. That mismatch makes the call site read as though it shakes position. I'm renaming the field to `shakeRotation` so it matches the iTween method it feeds.

The field is private, so within this class the only place to update is that single `ShakeRotation` call. A private readonly field isn't serialized by Unity, so the rename shouldn't lose any inspector data. I'd still search the project for the old name in case something else refers to it. The value and the timing logic stay exactly as they are. There's no behavior to test beyond confirming the scene still compiles and the treasure still wobbles every 5 seconds.